The enemy spawner keeps the threshold for when swordsmen first appear in a field called `test`. The name hides its purpose and looks like leftover debug code. Give it a name that says what it holds, so the spawn logic reads clearly alongside the other start values.

Right now `EnemySpawner` declares a private int `test`. It sets it once to `UnityEngine.Random.Range(11, 20)`, and a comment says it is the time to spawn the first swordsmen. It reads it in one place: once `spawned_enemy_count >= test` and `we_can_spawn_swordsmans` is still false, the spawner flips the flag and calls `StartSpawnSwordsmans`. The value is really an enemy-count threshold. Its sibling fields follow a clear pattern, such as `mages_spawn_start_value` and `two_enemies_spawn_start_value`, so `test` is the odd one out and invites someone to delete it as scratch code.

I'll rename it to `swordsmans_spawn_start_value` to match that pattern. I'll keep the existing "swordsmans" spelling so it lines up with `we_can_spawn_swordsmans` and `StartSpawnSwordsmans`. The field is private, so its declaration, assignment and comparison should be the only places to update, and the compiler will catch any I miss. Behaviour stays identical: same range, same `>=` comparison, same guard. There is nothing new to test beyond checking that swordsmen still start at the same point.